Many generated interop wrappers copy the native result pointer into a redundant second local (intPtr2) before the null check or pool lookup. This adds noise and makes the wrappers harder to read and review. The wrappers should use the original pointer directly, with behaviour unchanged.

In MarkForOutrageCommand's execute wrapper, the code invokes the native virtual method through il2cpp_runtime_invoke and raises any native exception. It then assigns intPtr to intPtr2. It tests intPtr against IntPtr.Zero but passes intPtr2 to Il2CppObjectPool.Get<IEnumerator>. Both hold the same value, so the alias only makes a reader check that the two names refer to one pointer. The same pattern recurs in other wrappers: enumerator Current getters and static field getters that read into a local and then copy it before the zero check.

I am removing the copy and using intPtr directly in both the check and the pool call. Nothing else changes. A zero pointer still yields null, a native exception is still rethrown first, and nonzero pointers still go through the pool. I will apply the same cleanup across the other wrappers that use this pattern. A test should confirm that a null native result returns null and a nonzero one returns the pooled wrapper.